The mailbox and shared-memory code in EcatIFLib passes bare numbers to the INtime NTX calls: -1 for "no reply mailbox", 32 when creating the mailbox, 65536u when mapping shared memory, and 3 when checking the handle type. A reader can't tell what these mean without the INtime documentation, and a wrong literal would go unnoticed. The code should state its intent in the INtime vocabulary the MelneRa wrapper already provides. Behaviour must stay exactly the same.

Today the reply mailbox handle hRespMBD starts at -1 in the constructor, and Delete() uses -1 as the "nothing was created" sentinel. Create() calls ntxCreateRtMailbox(hNode, 32). The shared-memory mapping calls ntxMapRtSharedMemoryEx(Segment, 65536u). Before sending a request, the code rebuilds the reply mailbox whenever ntxGetType(hRespMBD) does not return 3. Each literal is an INtime constant in disguise: the invalid NTX handle, the data-mailbox flag, the unaligned-mapping flag and the mailbox object type. Nothing in the code says so, and the comment beside the type check just repeats the 3.

My fix is to use the named members on MelneRa.INtime: NTX_BAD_NTXHANDLE, NTX_DATA_MAILBOX, NTX_MAP_UNALIGNED and NTX_TYPE_MAILBOX. I prefer these to private constants inside EcatIFLib because the wrapper already exposes them. Defining them again here would create a second copy that could drift from the native headers. I still need to check that each wrapper constant has the same value and type as the literal it replaces. NTX_BAD_NTXHANDLE must equal -1 and compare cleanly with hRespMBD's type. The mapping flag must be the unsigned 65536. The mailbox type must be 3. If any of them differ, behaviour would change quietly, which this cleanup must not do. I also update the comment on the rebuild check so it names NTX_TYPE_MAILBOX instead of the number.

Behaviour should not change, so any test should pin down the existing paths. Delete() on a freshly constructed object, with no mailbox created, must still return ECAT_OK without any NTX call. Create() must still produce a data mailbox. A handle that has gone stale must still trigger the rebuild in the request path. A quick check that the constants equal -1, 32, 65536 and 3 would catch a mismatch early. Other bare NTX literals elsewhere in the file are probably worth a look in a later pass.